Report folders can only be handled one level at a time. Each caller that needs every report or every folder below a folder has to walk the tree itself. A folder's accessibility and visibility cannot be applied in one step to everything beneath it. Writing a folder to XML writes only the folder's own element, so a whole branch cannot be exported in a form that reads back into the same tree. Folders should support all three of these directly, and the walk should be written once so callers cannot get it wrong.

Right now the folder keeps a list of reports and a list of sub-folders, exposed through the `Folders` getter, and it can sort them recursively. `WriteXml` writes a single folder element that carries only its attributes. Nothing collects the contents of a whole branch, pushes settings down the branch, or serialises the branch. Code elsewhere, such as the tree-building and `CanChangeReportFolder` loops, walks `Folders` by hand. A single recursive version on the folder is better than more of those hand-written loops.

I'll add three recursive helpers. One gathers every report below a folder into an `AlfaReportArray`. One gathers the folder itself and every folder below it into an `AlfaReportFolderArray`; it includes the starting folder so callers don't have to add it separately. The third copies the folder's `accessibility` and `visibility` onto every report and sub-folder, all the way down. It overwrites any values set on those items individually, which is the intent.

For export I'll write the elements flat, in pre-order: the folder, then its reports, then each sub-folder handled the same way. I won't nest them. Each element already names its parent folder, so the existing flat element format can probably be kept, and a reader working through them in order always sees a parent before its children. Emitting the parent first is therefore essential. An empty folder should still produce its own element. Tests should cover three things. A branch written with hierarchy should read back with the same structure. The counts from both gatherers should match a hand-built tree, with the root counted among the folders. After propagation, a deeply nested report should carry the root's accessibility and visibility.